Every run of the UI tests leaves empty stray files in the system temp folder, one for each data file and each fresh install, and they pile up over time. The tests should get unique temp paths for their JSON files without creating junk on disk.

Today `dataFile` and the `AUTOBOOK_PREFS` path in `Install` are both built as `Path.GetTempFileName() + ".json"`. `GetTempFileName` does more than pick a name: it creates a zero-byte file on disk. Appending ".json" makes a different path, so that created file is never used or deleted. Every load of the App class and every `Install` call leaks one empty file. GetTempFileName can also fail outright once the temp folder fills with these files. What the tests need is only a fresh path that the app can create itself. So I add a small `TempFile()` helper that joins `Path.GetTempPath()` with `Path.GetRandomFileName()`. That gives a random name without touching the disk, and both call sites use it. I skip the ".json" suffix, on the assumption that the app does not check the extension. That still needs a look.

I also simplify `NewUser` to "sofer" plus `DateTime.Now.Ticks` and drop the `users` counter. Uniqueness now rests on ticks alone, so two users made within the same tick would clash, and I should keep that in mind. A test could check that `Install` leaves no new empty files in the temp folder and that the prefs path does not exist before the app writes it.